Several test helpers each run their own small HTTP server on 127.0.0.1, with the same copied setup: find a free port, start a listener, loop over incoming requests, close each response, and shut down on dispose. The fake AI model server and the signature mirror used by the antivirus CLI tests both carry their own copy. The general-purpose one sits in the Monitoring tests, so other tests have to reach into that namespace to use it. I want all test suites to share one loopback server, so a fix to port or shutdown handling is made in one place.

Today `LoopbackModel` owns an `HttpListener`. It asks a throwaway `TcpListener` on the loopback address for a free port, stores `Url` as `http://127.0.0.1:{port}` without a trailing slash, registers that plus "/" as the prefix and starts an async `Serve` loop. That loop awaits `GetContextAsync`, returns when that throws, reads the body, records it in `Requests`, builds an Ollama-style or Anthropic-style answer, writes it and closes the response. `Dispose` stops and closes the listener. The `Mirror` class nested inside `SeccavCliTests` repeats the same port probe and accept loop through its own `FreePort`. The `Loopback` class in the Monitoring test file is a third copy of the same code.

The problem is duplication, not a failing behaviour. Three copies of the port-probing and accept-loop code can drift apart. The `Mirror` loop stops when `IsListening` turns false, the monitoring one loops forever until the accept throws, and the model's `Dispose` calls `Stop` and `Close` while the others only `Close`. `Loopback` already has the right shape: it takes an `Action<HttpListenerContext>`, runs the loop and closes each response after the handler returns. So I move it out of the Monitoring test file into the shared file next to `TempDir`, in the root `SecManager.Tests` namespace. The SIEM tests that wrote `Monitoring.Loopback` then just write `Loopback`.

`LoopbackModel` then only needs to wrap a `Loopback`. I could make it inherit from `Loopback` or pass the handler in from outside. But `LoopbackModel` keeps state the handler needs (`Requests`, `Booked`, `Finding`, `StopReason`), so holding a private `Loopback` field built in the constructor with `Serve` as the handler is the simplest fit. `Serve` becomes a synchronous method that takes the context. It reads with `ReadToEnd`, writes with `Write`, and leaves `Response.Close` to `Loopback`, which always calls it after the handler returns.

One detail matters: `Loopback.Url` ends with "/", but callers of `LoopbackModel.Url` were built against a URL without it and probably append paths such as `/api/chat` themselves. I expose `Url` as `_server.Url.TrimEnd('/')` so what callers see stays the same. `Mirror` gets the same treatment for the same reason. The handler now runs on the loop itself, as it already did before, so requests are still served one at a time. `Dispose` now only closes the listener. That ends the accept loop through the exception path, just as it already does for the other users of `Loopback`.

`Mirror` has to become a top-level `internal` class so other tests can reuse it. Its handler keeps the 404 for missing files, the 304 when `If-Modified-Since` is at or after the file time minus one second, and otherwise a `Last-Modified` header plus the file bytes. The monitoring job test currently builds its own inline file server and collects paths in a local list. It can use `Mirror` instead and check `mirror.Requests` for "/main.cvd". That test then also gets the 304 behaviour, which should not matter for a first download into an empty folder, though that is worth confirming. I still need to look over the unshown test files for other references to the nested `SeccavCliTests.Mirror` or `Monitoring.Loopback`.

No new behaviour needs its own test. The existing AI tests that go through `LoopbackModel` should still pass unchanged. That confirms the URL has no doubled slash, the request body and headers are still recorded, `Booked` token counts still match, and `StopReason` still reaches the Anthropic answer. The SIEM, signature-mirror and monitoring tests likewise show that the shared `Loopback` serves every caller correctly.